Loading the RXL schemas and readers leaves the embedded resource streams open. Once the schema has been read, or once the caller is done with the returned reader, the underlying stream should be released so repeated imports stop leaking handles.

Right now GetSchema opens the embedded resource via GetResourceStream, passes it to XmlSchema.Read and never disposes it. XmlSchema.Read consumes the whole stream before it returns, so I can simply scope the stream with a using declaration and it is disposed when the method exits.

GetReader is different because the stream has to outlive the method. The reader returned by XmlReader.Create(stream) does not close its input by default, so disposing the reader leaves the stream open. Wrapping it in a using would close the stream before the caller reads anything. Instead I pass XmlReaderSettings with CloseInput set to true, which hands ownership to the reader. That only helps if callers dispose the reader, so their usage still needs a look. A test should confirm GetSchema still returns a valid schema and that disposing the reader from GetReader also closes the resource stream.